The tests hand-set Module1 globals such as ADOStrcnn and WArea before calling report jobs. The real program never does that, so the tests can pass while the real start-up is broken. The tests should start the program the way the example does, on each fresh database, and stop patching those globals.

Today the ledger test sets Module1.ADOStrcnn to the test connection, calls V2TaxLedger, and clears the value again in a Finally. It does this because the tax ledger probably recomputes bill tax through TaxCal with an empty connection, which falls back to the global. AccountsTests sets the same global in its constructor, and other tests assign Module1.WArea by hand. None of this matches how the real program starts, where Module1.LoadMain fills these values from the work area.

I will let the example program start the way the real one does. It sets PMS_WAREA to the database's folder and calls Module1.LoadMain, which opens pms17.accdb there. TestDb.NewDatabase calls that step on every fresh database, and the tests drop their manual assignments. I prefer this to keeping per-test save-and-restore code, because the tests should exercise the real start-up path. One thing still needs checking: LoadMain must set ADOStrcnn to exactly the string NewDatabase returns. A test should pin that down, and also check that a call passing "" as the connection reads the given database, for example the input tax balance.